The test suite has grown heavy with parameterized cases that mostly re-check the same thing. The localizer formatting test runs once per UI language, and the secret-file-name test runs once per key. Trim these to single focused facts so the suite stays lean, without losing the checks that actually matter.

LocalizerFormatsIncludedTable is a theory with three cases: Ru, Kk and En, each with an expected balance string. Each case includes the resource table, builds a Localizer, and asserts three things. The first is the balance.remaining text. The other two, the bar.counter output "3/400" and "OpenAI" appearing in consent.body, do not depend on the language at all. So the three runs mostly repeat each other. What matters is that an included table gets formatted with arguments, and one language proves that. I'll keep Kk with "Қалды: 12" because it exercises non-Latin text, and turn the theory into a Fact.

The same idea applies to the Windows secret store tests. The theory over three keys only checks that the name is a 64-hex-digit .bin hash and is deterministic. I'll fold that into the existing fact using one key, "session/refresh_token", and rename that fact to describe the combined checks. That fact already covers case sensitivity and the longest key, so those checks stay.